Two request-reply methods in the trade interaction code store the first reply item in a throwaway local named fst and then return it on the next line. Fold these into a direct return so the reply paths read cleanly, with no change in behaviour.

In both spots the code waits on res.ManualReset with a timeout. On success it casts res.Message to T, takes FirstOrDefault into a local called fst, and returns that local. The temporary adds nothing: it is not inspected, logged, or reused. In the second method a blank line also sits between the assignment and the return. The name is terse and slightly unclear, so returning the expression directly reads better. I prefer that to just renaming the variable, because the value has only one use.

Behaviour must stay the same. An empty reply still yields default(T), and that comment stays in the first method. The cast still throws if the first item is not a T. The timeout else branches are untouched. No signatures change, so callers need nothing. Existing tests should still pass: a single reply, an empty reply giving default(T), and the timeout path.